The chart rendering code around event markers is hard to read and maintain because several key members have opaque or inconsistent names. The right plot margin has a cryptic name even though its left-hand counterpart is m_iMarginLeft. The bitmap-marker draw call's name does not say that it draws a rotated, textured rectangle. The highlight check compares against an enum that is out of step with the Highlight enum used elsewhere. Clear, consistent names are wanted across the renderer, with no change to what gets drawn.

In the event-marker drawing code, a bitmap point shape is painted through m_rdGDI.PaintBitmap with an anchor of (0.5, 0.5), a position, a size, a fill and an angle. The non-bitmap branch checks pMarker.m_highlightState against HighlightState.None. The marker line area is built as X = m_iMarginLeft + 1 and width m_iClientSizeW - m_iMarginLeft - amxgi - 2. The comment's example (800, 60, 40 giving X 61 and width 698) shows that amxgi is simply the right margin, so the expression is fine and only the name hides what it means.

I am renaming rather than restructuring. amxgi becomes m_iMarginRight to match m_iMarginLeft. The rendering call becomes DrawRotatedTexturedRect so it says what it does. The highlight comparison moves to Highlight.None, the enum already used for m_mouseHighlight elsewhere. I still need to check that m_highlightState really is of type Highlight, or the comparison will not compile. Because amxgi, amxgh, amysl, amvlm and m_rectDraw appear in many files, every use has to move in the same pass: the constant-line paths and rectangles, the grid strip rectangles that also use the top margin, and the series highlight tints. A partial rename would break the build.

The comments here still speak of amxgg and amxgi, so they will read oddly until they are updated too. No behaviour should change. A rendering test should pin down the marker line area: with client width 800 and margins 60 and 40 it must stay at X 61 and width 698. Bitmap markers must keep their centre anchor and rotation, and highlighted markers must keep being tinted and then restored.